Pausing with the HUD pause button leaves the button itself in a broken state. It never records that the game is paused, so clicking it again tries to pause again. Its icon and the background fog do not change, and listeners waiting for the game-paused notification are never told. Unpausing restores a time scale and a button position that were never saved, so the game stays frozen at a zero time scale. The button needs to capture what it must restore and switch into its paused look, and resuming from the pause menu's resume button must return it to normal too. Pause then resume should work reliably, round after round.

Right now the pause path of OnClick does any book handling and then calls GameStateManager.Instance.PauseGame(PauseAccessType.PauseButton), and that is all. _isPaused stays false. _prevTimeScale and _origPos are never assigned. So when the pause is undone, the time scale is restored to the default 0, and _transform.localPosition is set to zero before the anchor repositions it. The sprite stays on SPRITE_PAUSE, BGFog stays off, and OnGamePaused never fires. Separately, when the game is resumed from somewhere other than this button, such as a resume button in the pause menu, this class is never told. Its state would stay stale even once it is set.

I want to keep the button's own bookkeeping inside the button. Before calling PauseGame, I save Time.timeScale and the current local position. PauseGame probably zeroes the time scale, and the anchor may move the button, so the order matters. After the call I set _isPaused, switch the sprite to SPRITE_PLAY, show the fog and raise OnGamePaused. For resume, I subscribe to GameStateManager.OnUnPause in Awake and unsubscribe in OnDestroy, and call DisablePause from the handler. I ignore its loadingLevel argument. This is cleaner than having the resume button reach into PauseButton.

I still need to check that DisablePause is harmless when it runs twice, for example when the button's own unpause route also raises OnUnPause.

A test should pause and resume twice in a row. After pausing it should check the pause state, a zero time scale, the paused sprite, the fog and the menus. After resuming it should check a time scale of 1, the pause sprite, and that the fog is hidden.